CrewListDetailViewModel has no simple public way to be built from an INavigationContext, either with an existing CrewListDetail or with none. Callers want that form, matching the other entity view models, without passing a dirty-tracking flag each time, so the default behaviour is the same everywhere.

CrewListDetailViewModel wraps CrewListDetail through BaseEntityWrapper. From the way I plan to chain, the class probably already has constructors taking (entity, context, bool) and (context, bool), but these should be checked. Callers therefore have to pass the flag every time. In the other view models I am touching at the same time, the flag is isStartMarkingDirty, and those classes get two-argument and one-argument overloads that default it to true. I want the same shape here so view models can be created in one consistent way.

I plan to add two thin public constructors that delegate with `: this(..., true)` rather than calling base directly. That keeps all setup in the existing overloads. I will not add a new flag-taking overload, since that would probably clash with the existing ones, so I need to confirm they exist and have those exact signatures. INavigationContext needs the EvraTo.Framework.Common.Services using. A test should build the view model with both new overloads and check that the result matches passing true explicitly.